The games register their sound effects with the sound manager in several inconsistent ways: SoundType enum strings, SoundManager.SFX, or SoundClip.SoundType.SFX. Some of these no longer match what the sound manager accepts. Every game, including this Cap6 Game5 one, should register its good and bad feedback sounds on the effects channel in a single consistent way, so the project builds and the effects play as before.

In Start this game resets the SoundManager and then registers goodFXClip and badFXClip using EduUtils.Sound.SoundType.SFX.ToString() as the sound type. Other games do the same job through SoundManager.SFX or SoundClip.SoundType.SFX, which means the project has three spellings for one concept. addSound seems to take a plain string, so I'll pass the literal "SFX" in this game and in the other games, in Cap6, Cap7, Cap8 and Cap10. That avoids relying on an enum or constant that probably won't survive this cleanup. I'm not keeping ToString() on the enum because it only works if that enum still exists and its member name matches the channel name exactly.

The using EduUtils.Data directive appears unused here, so I'll drop it. EduUtils.Sound stays because the file uses it. What to check afterwards: each game compiles, and its good and bad clips land on the same SFX channel as before, so the effects volume still controls them.